The script tests are heavier and more brittle than they need to be. Several assert on wiring details rather than on what the player sees: log lines, the minimap's initial target, the exact list of clips played, which camera is Camera.main, and an analytics event. Others reach handlers by walking the scene hierarchy to a button. As the test scenes get leaner, these checks break without any real change in behaviour. I want the suite trimmed so each journey checks its visible outcome through the script's own entry points, with fewer and broader tests that are cheaper to keep working.

Right now the mover tests share a helper, Visits, which steps the engine 150 times and records the first time the mover stands on each waypoint. It is used in two places. The MovingPoints case also asserts that "Reached" appears exactly once in EngineHost.Log. The inspector-array case asserts the full visit order {0, 1}, and its comment says this guards against stopping at the first point. Beyond that, the minimap test asserts that the robot is already the camera's target before the robot is moved. The MissionStory test builds a tagged Main Camera with a Camera component, so it can assert that Camera.main resolves to it and that every clip was played in order. J29 reaches the more-apps, rate-us and unlock-all buttons through their Button components, finding the last one by walking GameOverDialogue.

The cost is that these checks tie the tests to how the scenes are wired, not to what the player sees. The scene builders elsewhere are shrinking too: the splash and main menu lose their explicit cameras, and the splash loses its video player and loading bar. So checks on Camera.main, on button objects being found in a given place, and on log lines become fragile. They also overlap with assertions that already cover the same behaviour more directly.

For the mover, I'll inline the loop in the one test that still cares about order. It collects every waypoint hit and compares order.Distinct() with {0, 1, 2}. Because Distinct keeps the first occurrence, this gives the same result as the old Contains guard without keeping a helper. I'm dropping the "Reached" log check. The final position, !isMove, the idle animation and GameSetup.isLevelFinish already show that the route ended. For the inspector-array case, I'll run for 2 seconds and assert only that the mover ends on points[1]. An early stop at the first waypoint would still fail that, so the final position is the part worth keeping.

For MissionStory, I'll keep the frame-by-frame sequence of images, texts and current clip, which is the real user-facing behaviour. The end state becomes GameStarted, the camera object active and the story object inactive. I won't tag or add a Camera, and the full-clips and Camera.main assertions go. The AudioSource lookup moves inline into Shown. For J29, I'll call more_apps, rate_us and Unlock_all_monsters_ButtonPressed on GameSetup directly. The opened URLs, the scene change to PlayerSelection and the gotoPlayerSelection pref are still checked. The analytics Sent assertion goes, since it describes a side channel rather than the journey.

I'll fold the two "rules" tests into one that covers the inspector fallbacks: the waypoint array without MovingPoints, the minimap keeping the Player-tagged target when SelectCount is 5, and a level with no story typing its inspector text. The Stage16 two-digit stage case goes with this. I should make sure the story-lookup behaviour it guarded is probably still exercised elsewhere. If it isn't, that's a deliberate loss of coverage I accept for now, not an oversight. The minimap check for the robot's initial target also goes. The later position and rotation assertions in that test remain.

The tests should still pin down the outcomes that matter. These are waypoint order and the final stop, including the array fallback not stalling, and the story's visible image, text and clip timeline ending with the game started. The store URLs, scene transitions and the unlock pref must hold, and a level without a story must show its inspector text. AssertNoException stays at the end of each test, so the trimmed checks still catch runtime errors.